A multi-line postal address doesn't keep its line breaks across formats. Entering one in the edit dialog, or importing a Shift_JIS quoted-printable vCard 2.1 address with a line break, should save as "\N" in vCard 3.0 and come back as a real CRLF when exported to 2.1. That way the street lines survive the round trip, the same way the memo's lines already do.

When the 3.0 writer saves addresses, it appends Adrs.Item straight after the colon, so any CRLF inside the street text breaks the record across physical lines. The 2.1 exporter passes Adrs.Item to SJIS2QP unchanged, so an escaped "\N" lands in the output as a literal backslash-N instead of =0D=0A. The memo already handles this. The dialog also probably stores the raw box text in Address(0).Item. I'll change it there too: normalise CRLF to LF, trim outer LFs and join with "\N", because Mono gives a lone LF.

The fix mirrors NOTE rather than escaping per field. In the 3.0 writer I replace vbCrLf with "\N". For the 2.1 export I replace "\N" with vbCrLf using CompareMethod.Text, so "\n" is caught as well. Tests should check the saved line "ADR;TYPE=HOME:;105 港区\N芝公園" and the exported =0D=0A. The dialog test should cover mixed CRLF/LF input.